On a machine whose culture writes a decimal comma, such as German, a trade made from the price grid reads the close price wrongly, so cash, value and position are off. The price data comes with a dot, so it has to be read the same way on every machine.

In Trade_Click I take the current grid row's "Close" and pass it to Convert.ToDouble without a format provider, so the thread's current culture decides how it is parsed. The quote data writes the price with a dot. Under a culture like de-DE the dot is probably taken as a group separator, so a value like 23.61 comes back as 2361 instead of failing. That wrong close then goes into account.ExecuteTransaction and account.GetValue, and from there into the status line.

I pass CultureInfo.InvariantCulture explicitly. The quote-parsing code uses its own myUSA field, but that field belongs to that class and is not available on the form, and invariant reads a dot just the same. The "Date" text still goes through YahooDatetoDateTime, and I leave that unchanged. The same fix is also needed in the RSI loop over symbolHistory and in the Current, RSI and Close reads of the quote code. A test should set the thread culture to de-DE, check that the parsed price is still 23.61, and then restore the original culture.